The hero's collision handler for tags "collide46" through "collide62" and "down4" stores every spawned explosion in its own local (go3 through go20). It casts each one to Transform and never reads it again. Other scripts in the project repeat the same pattern. The clutter makes readers think the spawned objects get used later. The cast is also a spot where a prefab field of another type could fail after the clone already exists. I want these calls to just spawn the effect. Lives, effects and sounds must behave exactly as before.

Today, in Lives3, each of these tagged branches does three things. It lowers Lives, calls UnityEngine.Object.Instantiate with the matching explosion prefab at this object's position with Quaternion.identity, and calls audio.PlayOneShot with the matching pain clip. The collide tags each lower Lives by one, and "down4" lowers it by ten. The result of every Instantiate is cast to Transform and stored in a fresh local, go3 up to go20. Nothing in the method reads any of them. They are noise, and the numbered names suggest a bookkeeping that doesn't exist.

The cast is the one part that can do anything at runtime. Instantiate returns a plain Object. If any of these prefab fields is typed as something other than Transform, the cast probably throws after the clone is already in the scene. The PlayOneShot on the next line would then never run. I haven't checked every field's declared type against this, so I'll treat that as a likely hazard rather than a known bug. It is still reason enough to drop the cast instead of keeping it for style.

The fix is to call Instantiate as a bare statement and discard its return value. I considered keeping the locals and renaming them to something meaningful, but nothing consumes them, so a better name would only hide the dead code. I also considered folding the seventeen near-identical collide branches into a table keyed by tag. That would change how the prefabs and clips are wired in the inspector, and it is a much larger change than cleaning up unused results. For the same reason I'm leaving the "down4" branch's Lives -= 10 and the later game-over check alone.

The same pattern appears elsewhere: JumpPrompt3, Counter2, Explosion, HealthPlayer, HealthTiger and Lives2 all cast and store Instantiate results they never use. They get the same treatment. LockedAtPlayer and FPSTiger are different, because they call rigidbody.AddForce on the clone, so the Transform cast has to stay there. At most I tidy those: merge the split declaration in LockedAtPlayer, and drop the redundant Component cast and rename the temps in FPSTiger. There are probably more copies in scripts I haven't opened yet, so I'll search the project for every cast Instantiate call. At each one I'll check whether the result is read before deciding.

Edge cases are limited. The order of effects in each branch stays the same: decrement, spawn, sound. Several tags can't match one collider at once, so sequential ifs without else behave as before. One case still needs care. If a prefab field is unassigned, Instantiate itself complains whether or not the result is kept. Removing the cast doesn't change that, and the comments on Lives2 already note the field must be assigned.

A test should pin down behaviour per tag. For each of "collide46" through "collide62", one hit should lower Lives by exactly one, spawn one clone at the hero's position with identity rotation, and play the matching clip once. For "down4", Lives should drop by ten, one down4 clone should appear, and PainSounddown4 should play. Where possible, it should also check that a prefab field whose type isn't Transform still spawns its clone and plays its sound without throwing.